There is no way to put the entries of a group in order. Entries pasted into a group stay in the order they were pasted, and nothing in the permanent-data window reorders them by code. I want a Sort button that orders the entries of the group chosen in the tree by their codes, with sub-groups first, as the group's sort already defines. The new order should show in the tree and be kept with the group, whether or not the group was open.

HN_Group.SortGroupElements already orders m_Links: sub-groups first, then the other links, each by string.CompareOrdinal on the code. It then resets m_iCursor to -1. But it works only on links already read into memory, and it never writes them back. Called on a group that is not open, it has nothing loaded to sort. Called on an open group, the order is lost once the group is read again. A Sort button that only calls it would look like it did nothing.

I will make the method complete on its own. It remembers whether the group was Opened. If not, it opens the group from the database and reads its properties, and it returns without doing anything if access is NO_ACCESS. After sorting it calls InternalSave. It closes the group only if it opened it, so a group the user is editing stays open. Sorting only the tree nodes in the form would be simpler, but the stored order would stay unchanged, so I put the work in the group itself. The window gets a BTN_SortGroup_Click handler that passes the selected node to Manager.SortGroupById. I still need to check that SortGroupById resolves the node to its group, copes with a null or non-group selection, and refreshes the tree.

The test creates three materials and a group, then pastes the materials into the group last one first. It checks that the group shows them in paste order before the sort, and in ordinal code order after clicking the button. It also checks that no messages appear. Ordinal order matters because codes may have different numbers of digits. Entries becomes internal, probably so other test classes can reuse it.